Amount text is turned into numbers through two different helpers across the invoice screens and this posting routine. Some screens use one, some the other, so the same amount text can be read differently depending on where it is entered or imported. I want one shared way of normalizing decimal text before it is parsed, used everywhere amounts are read from grids, text boxes and fixed-width account lines. The goal is that totals, installment checks and posted movements all agree on the value of an amount, whatever the source or the machine's regional settings.

In this routine, amounts come from fixed-width account lines held in cRigaConto. Characters 1 to 7 are the account, characters 8 to 16 are the amount and character 17 is the sign. The nine-character slice goes through AmountFormatter.CleanAmount and then Val. For nImporto the result is rounded to 2 decimals. For nImpA and nImpB in the two-line movement branch it is not rounded. Val only understands a period as the decimal separator, so the normalizing step decides whether the figure is read correctly.

The problem is that normalization is split. This file and the InvoiceEntryForm and InvoiceForm screens call CleanAmount. InvoiceEntry4 calls ToInvariantAmount. Whatever their exact differences are, having two functions for the same job lets the paths drift. An amount that one screen accepts could be misread by another. I'm consolidating on a single AmountFormatter.NormalizeDecimalText and switching every caller to it. I'm not patching one of the old helpers, because that would keep two names for one concept.

Here the change is a straight substitution at each parse site. The slicing, the sign handling through cSegno, cSegnoA and cSegnoB, and the rounding of nImporto all stay exactly as they are. The branch that sets nImpA from CDbl of a string-table value doesn't pass through the formatter at all, and it still needs a separate look. The same substitution goes into InvoiceEntryForm for the grid totals and the tax base, into InvoiceForm for installments, withholding and net, and into InvoiceEntry4 for price, row amount and column 7. After that I need to check whether CleanAmount and ToInvariantAmount still have callers anywhere, and retire them if they don't.

Tests should feed the new function representative nine-character slices: a period-decimal figure, a comma-decimal figure, a value with leading spaces, and an all-blank slice. Each should yield the expected number through Val, with blank giving 0. The sign must stay untouched, since it lives in character 17 and not in the amount text. A grid-level test should confirm that InvoiceEntryForm's totals and this routine's nImporto agree for the same input text.